Page titles and menu tags misbehave in several edge cases. When the data type setting is anything other than "1" or "2" (for example empty), the column-page title query goes down the branch meant for "2". A guestbook value with no "|" separator crashes title building instead of rendering. An empty level-one directory id is treated as a real one, so the site title gets appended. And in menu parsing, a menu tag without dyj, dej or dsj silently reuses the ids chosen by the previous tag. Each case should fall back to sensible defaults and render correctly.

In the title code, the column-page branch builds WereSql from the null-check function on CallalorSeoBt and CallalorFlm only when Gh.AldaRaDataType equals "1". Every other value, including an empty or unexpected one, gets the iif(...) form, which probably only suits the database type behind "2". I'd rather make "2" the special case and let everything else use the plain null-function form. That keeps "1" and "2" behaving as before and sends unknown values to the general form. It is the same test turned around, and I prefer it to adding an else-if chain.

The guestbook block indexes Yysz.Split('|')[1] unconditionally, so a value without a separator throws. I'll split once and assign CallalorDId only when there is a second part, leaving the page's own article id in place otherwise. Dqz still takes the first part, which always exists after a split, and it is appended as before. The comment about this block needing to stay before the article block still holds.

The level-one check uses CallalorDnfj != "0". An empty string passes that test and triggers the site-title lookup. The column-page condition near the top already guards with both != "0" and !string.IsNullOrEmpty. I'll use the same pair here so the two checks agree. A null value would also be excluded by that guard.

In the menu parser, CallalorSelectMlbh and Selectmlbh are declared before the while (Omenu.Success) loop and are never reset, and the existing comment even records that behaviour. I'll set both to 0 at the top of each iteration and reword the comment. I'm keeping the declarations outside the loop in case code after the loop reads them. That still needs a check, and the same goes for whether 0 is the right "no selection" value for the code that consumes them.

Tests should cover these cases. The column-page query should use the null-function form for data types "1", empty and an unknown value, and the iif form for "2". A guestbook value with no "|" should render its text and keep the page's article id. An empty level-one id should not get the site title appended. Two menu tags in sequence, where the second has no dyj, dej or dsj, should not carry over the first tag's selection.